GetUrlBaseParams carries the graph ID, source channel, UTC time and player way alongside the channel, but providers only need the channel to decide what to open. Trim the parameter object to what providers use, and likewise drop the unused start time from the record EPG params.

Today GetUrlBaseParams stores five fields: m_GraphID, m_Channel, m_SourceChannel, m_UtcTime and m_Way. As I understand it, a provider only inspects the channel it is asked to open. The graph, source channel, time and way belong to the caller's context, so keeping them on the object suggests providers depend on them when they probably do not. I will keep only m_Channel. I will leave the constructor signature unchanged so call sites keep compiling, and add a comment explaining why the other arguments are accepted but not stored. Changing the signature would be cleaner, but it would touch every caller.

Before removing the fields, I still need to grep the providers for any reads of m_GraphID, m_SourceChannel, m_UtcTime or m_Way. The same cleanup applies to RecordFileNameGenerator.EpgParams: I drop m_UtcStart and have GetEpgItemForRecord fill in only m_Title. A test should check that the generated file names still come out the same.